In the Steentoets.Data import code, several local variables have names that say something other than what they hold. The second geotextile layer block names its layer and data "first…", as the first-geotextile block does. The vlijlaag block also uses "first…" names, although it builds a brick layer with no geotextile values. The hydraulic scenario loop uses a singular name for a collection of water levels. A reader can easily think the wrong layer is being built or configured. The names should match what each block actually builds. Behaviour must not change.

The conversion code turns the imported CSV data into the domain model. The hydraulic loop walks over the scenario keys and, for each key, fetches an ImportOutputFromCsv.WaterLevels object from data.HydraulicData. That object goes into a local named waterLevel. The loop then reads Levels.Count from it and indexes Levels[j] to fill each HydraulicSet's Hsmin, Tp, Hs, h and beta. The object is a container of many levels, so the singular name misleads. The inner loop reads as if it keeps touching one water level.

The geotextile section is worse. The block guarded by data.IsGeoTextile2Present sets LayerType to LayerTypes.SecondGeotextielLayer and reads the O90_geo2_ti, Tg_geo2_ti, Q_geo2_ti and H_geo2_ti fields. Its locals are still called firstRevetmentGeoTextileLayer and firstRevetmentGeoTextileData. The vlijlaag block guarded by data.IsGeoTextileVlijlaagPresent uses those same names too. It builds a layer with LayerTypes.BrickLayer and SubSoilType.BrickLayer and sets O90, thickness, discharge and pressure head difference to null. Each block is its own scope, so the compiler accepts the shared names. The problem is one of reading, not of correctness. When someone checks whether the second layer gets its own data, the names suggest a copy-paste slip, even though the geo2 fields are read correctly.

I'll rename only, keeping the scopes and every call exactly as they are. The hydraulic local becomes waterLevels, which matches its type name and its Levels property. In the second geotextile block, the names become secondRevetmentGeoTextileLayer and secondRevetmentGeoTextileData, to match LayerTypes.SecondGeotextielLayer. For the vlijlaag block I'd rather not force it into the "revetment geotextile" naming. It sets null for all the geotextile values, and its enum values call it a brick layer. So brickLayer and brickLayerData say what it is, even though the types are still RevetmentGeoTextileLayer and RevetmentGeoTextileData.

I could instead pull the duplicated layer-building into a helper that takes the layer type and the four values. The code invites that. But the first, second and brick blocks differ in subsoil type and in null versus scaled values, and a helper would change structure in code that has no focused tests that I know of. A pure rename keeps the risk near zero and fixes the actual complaint. A refactor can come later on its own.

The edge cases are all about not changing behaviour. Every use of each old name inside its block has to be renamed, including the GeoTextileData assignment and the revetmentProfile.AddLayer call. A missed one would fail to compile, because a variable in another if-block is not visible there. The scopes are separate if-blocks, so a leftover "first…" would fail to compile rather than bind silently. The division by 1000 and the GetProperDoubleValue calls stay as they are. So does the trailing `if (j < data.Onderlaagtype_ti.Count - 1)` check after each block. No other file should need changes because these are locals. I'll still search for anything in this file that relies on them, such as comments.

Tests don't need to change for a rename, but it's worth pinning the behaviour around it. One test: with geotextile 2 present, the profile gets a layer of type SecondGeotextielLayer whose O90, thickness, discharge and pressure head difference equal the geo2 inputs divided by 1000. Another: with the vlijlaag present, a BrickLayer is added whose geotextile values are all null. A third: each hydraulic scenario gets one HydraulicSet per entry in Levels, with the values mapped field by field. These tests should pass both before and after the rename.